The music menu's list and permission code no longer builds against the rest of the class. The other parts of menuMus now call the saved permission/filter setting AdRetryCount, and they have renamed some of the menu coroutines. This part still uses the old field name and the old coroutine names, so the project fails to compile. Bring this file in line with the rest of the class so it builds again. Behaviour must stay exactly the same: list layout, permission prompts, the saved setting and list reloads. Comments should use the new names too.

This part of the partial class reads and writes a field called lho everywhere the storage setting matters. UpdateListLayout checks whether it is 0 while RetryCount is 6. It checks whether it is 2 to decide if rows whose column 7 matches the 41000 string get their column 3 values summed. Once RetryCount passes 6 with the value still 0, it moves the value to 1 and saves it under key 455500. The permission handlers set the same field to 1 on grant and 2 on denial or skip. They then start LoadRoutine with it, or save it and restart the list load.

The rest of menuMus now uses AdRetryCount for this value. The Start coroutine that is being moved between files already loads AdRetryCount from key 455500 and forces it to 2 when permission is missing and the value is nonzero. So lho is no longer a member of the class, and every use of it here fails to compile. The name AdRetryCount is unclear for a value that holds 0, 1 or 2 as a permission and filter state. Still, it is the name the other files use, and I will follow it rather than start a second rename.

The coroutine calls need the same treatment. This file starts LoadRoutine with a string (the keyboard text or string.Empty), LoadRoutine with the int setting, and WaitForLoadRoutine. As I understand the rename elsewhere, the string overload is now FilterRoutine and WaitForLoadRoutine is now LoadFriendsRoutine, while the int overload keeps the name LoadRoutine. I still need to confirm those declarations in the other files before relying on them. The overload split is the trap here. If I replaced every LoadRoutine call blindly, the int calls in RequestStoragePermission, the permission callback and SkipPermission would break. If I left them all alone, the string calls would either fail to compile or silently resolve to something else. So I will change only the calls that pass a string. That covers the search submit and close paths, OnSearchClosed and the toggle callback. The int calls stay as they are.

Another option is to add a lho property that forwards to AdRetryCount, or keep wrapper coroutines under the old names. That would build, but it leaves two names for one value across a partial class where the members are already hard to follow. A straight rename keeps one name everywhere. The doc comments and inline comments that say lho should be updated as well, because they explain what the values 0, 1 and 2 mean. Stale names there would mislead the next reader.

Nothing about the stored data changes. The prefs key 455500 and the values written to it stay the same, so saved settings from earlier sessions load as before. The conditions keep their exact comparisons: == 0 with RetryCount == 6, > 6 for the one-time move to 1, and == 2 or != 2 for the grouping and the price sum in the purchase path. The 454870 toggle is still switched off on denial, next to the stored 2.

To check this, the first step is that the whole class compiles with no references to lho or WaitForLoadRoutine left. After that, a test should pin down the following. With RetryCount 6 and the setting 0, the reduced layout appears. With RetryCount above 6 and the setting 0, the setting becomes 1 and is saved. Granting permission stores 1 and reloads, and denying or skipping stores 2. With the setting at 2, consecutive matching rows still have their column 3 values summed, including the first row that breaks the rule.